Theme type variation names such as "WindowPanel", "PlatePanel", "FlatButton" and "SlotSelectedButton" are typed as raw strings in many UI classes. A typo or a rename in the theme fails silently, and the control just falls back to default styling. The UI code should refer to these variations through one shared, compiler-checked place, so every panel and button resolves to the intended style.

In GameWindows the main window panel gets ThemeTypeVariation "WindowPanel", and the two recipe button builders set "FlatButton". The same literals appear in MainMenu, SettingsWindow, PauseMenu, GameHud, HotbarView and the shared button and label helpers, along with "PlatePanel", "PrimaryButton", "HeadingLabel", "CaptionLabel", "SlotButton" and "SlotSelectedButton". Godot only matches these strings against type names in the theme resource, and a mismatch just shows the base look. That makes drift easy to miss when someone renames a variation or adds a new screen. I'll point everything at named constants on a UiTheme class: Window, Plate, Flat, Primary, Heading, Caption, SlotType and SlotSelected. I prefer constants over an enum because ThemeTypeVariation takes a StringName, so constants convert with no extra mapping.

Each constant has to equal the old literal exactly, because the theme resource probably still defines its variations under those names. Nothing should look different on screen afterward. This sweep has to cover all the call sites together, or some literals will stay behind. A useful test builds each themed control and checks that its type variation resolves to a real entry in the active theme. It should also check that every UiTheme constant names a type the theme defines.